Photos whose EXIF orientation says they are rotated 90 or 270 degrees come out upside down when loaded: they land 180 degrees off from how they should look. Images should be displayed upright according to their orientation tag, as other viewers show them.

The switch maps each PhotoOrientation value to a RotateFlipType that gets applied to the decoded bitmap. For PHOTO_ORIENTATION_ROTATE90 it currently applies Rotate90FlipNone, and for PHOTO_ORIENTATION_ROTATE270 it applies Rotate270FlipNone. The orientation tag describes how the stored pixels are rotated, so undoing it needs the opposite rotation: a ROTATE90 image needs a 270-degree clockwise turn, and a ROTATE270 image needs a 90-degree turn. Swapping the two RotateFlipType values fixes both cases. I keep the existing mapping table rather than computing an inverse transform some other way.

The flip-plus-rotate cases (TRANSVERSE to Rotate270FlipX, and the case mapped to Rotate90FlipX) are not touched here. They probably deserve a separate check against sample images for each of the eight orientations. A test should load images tagged ROTATE90 and ROTATE270 and assert that known corner pixels end up at their upright positions, with width and height swapped.